The split strategy that places division lines across a framing part no longer compiles. The working curve is now handled as a Line, but the offset steps still assign a general curve to it. The strategy needs to build again and keep producing the same division lines.

Inside the division loop, the working curve is moved twice with Transform.CreateTranslation. The first move is along btt by divisionOffset, when that offset is not zero. The second is along btt by dimensions.Length. Each result of CreateTransformed is assigned straight back to curve. CreateTransformed is declared to return a Curve, so once curve is typed as Line (probably so that line-specific members can be used further on), those two assignments are a narrowing that the compiler rejects. I should confirm where that typing comes from before relying on it.

Retyping curve back to Curve would compile, but it would throw away the Line typing the rest of the loop probably needs. Using "as Line" with a null check would hide a case that should never occur, because a pure translation of a Line is still a Line. A plain cast fits best, and if the impossible happens it fails loudly. The offsetPoint logic and the minPnt check stay untouched. A test should split a part and check that each division line stays a Line, keeps its direction, and sits shifted by btt times the expected distance.